A neural filter training file that is saved and then loaded does not give the same matches as the filter that saved it. The BioFilter training that the code-2 score relies on is not kept, so a loaded filter lets through pairs the original would reject. Saved training should reproduce the original filter's matching.

Today toLines writes only nfTraining's lines, and fromLines reads them back starting at index 1. The bfTraining state is never written. Score code 2 gates on the BioFilter training, so a filter loaded beside a fresh BioFilter has no gate. In the existing test, w then passes with 200, although the filter that saved the file would reject it. The fix is to append bfTraining.toLines() after the templates, but only when bfTraining.isTrained(). On load, I read the templates first. The BioFilter section then starts at 2 + 2 * nfTraining.nf.getN(), and I call bfTraining.fromLines there only if the file has more lines than that.

This keeps files written without BioFilter training loadable as before. An untrained BioFilter adds nothing, so that case does not change. The offset has to match the template section exactly, so I still need to check that nfTraining.toLines produces that many lines. The existing test now expects w to be dropped. A new test should save from a trained filter and load into another one beside a new BioFilter. It should then check that findMatchNN writes identical output for both.